The self-transfer tests only ever click "接收" (accept) on the incoming prompt. Nothing checks what happens when the receiver clicks "拒绝" (refuse). Nothing checks the "传输日志" (transfer log) button either. A regression could then slip through: a refused file still gets saved, the sender never learns it was refused, or the log panel stops opening and closing. I want the tests to cover a refused transfer end to end. On the sender, it must end in failure and record "对方拒绝". On the receiver, it must be logged as refused and leave no file behind. The log must also show and hide when its button is toggled.

Right now TransferToSelf points the window's `address` label at 127.0.0.1 and sets a custom `displayName`. It starts a send, then finds the incoming prompt and always clicks the button labelled "接收". It waits up to 10000 ms for the send task. After that it checks that the file or folder exists and that the bytes match. So the refuse branch of the prompt is never exercised. The log panel toggle is also never tested, apart from the button-position check that runs later in the same test.

I'll add an optional `accept` parameter that defaults to true, so the existing callers don't change. When it is false, the helper clicks "拒绝" instead and still waits for the send task to finish. A refusal has to complete the transfer rather than hang, so reusing the same 10000 ms timeout also pins that behaviour down. Then the helper returns early instead of running the existence and content checks. I'm choosing this over a separate refuse-only helper because the setup, meaning the address, display name, prompt lookup and screenshot, is identical. Duplicating it would invite drift.

For the refused case, the assertions read the private `log` TextBox through reflection. The log must contain "发送失败：对方拒绝" for the sender side and "已拒绝：" plus the source file name for the receiver side. The expected path must not exist. Both ends write to the same log here, probably because the window talks to itself. The log text may land slightly after the send task completes, so I'll wait 300 ms before reading it. That is a heuristic, and if it proves flaky I may need to poll instead. The failure message includes the log text so a broken run is diagnosable.

In the main test, right after the folder transfer passes, I'll write refused.txt into the settings directory. I'll transfer it with accept false, targeting `selected`. Then I'll grab the "传输日志" button, the `log` box and the private `mainLayout` TableLayoutPanel. Clicking once must make the log visible and set RowStyles[6].Height to 100. Clicking again must hide it and set the height back to 0. This depends on the log living in row 6 and on those exact heights. I still need to check that the window code really lays it out that way. Placing these checks before the existing button-bounds loop means that loop still runs with the log hidden.